A dropped skin zip whose name starts with a non-alphanumeric character, such as "[vE] Blue Frog.zip", is unpacked into a folder beginning with "_", which Refresh skips. The skin therefore never appears. Such zips should import as visible skins, and deleting a skin should also remove its dropped zip.

SanitizeZipId replaces every character other than ASCII letters, digits, _ and - with _, and the doc says the length never changes. So "[vE] Blue Frog" becomes "_vE__Blue_Frog". Refresh skips folders that start with _, so the imported skin is invisible. I'll trim leading underscores from the sanitized string. That gives "vE__Blue_Frog", and the existing fallback to "skin" then covers names that trim to nothing, such as "!!!" or "___". Only leading _ matter to Refresh, so I leave inner and trailing ones alone. I won't add a prefix or pick another replacement character, because that would change ids for names that work today.

Because ids need not match dropped zip names one to one, deletion can't just look for id + ".zip". In the delete path I'll scan SkinsRoot for zips whose names sanitize to the id, ignoring case. Otherwise a leftover dropped zip gets re-imported by ImportDroppedZips. Tests should check the [vE] example, the all-symbol fallback to "skin", and that deletion removes the dropped zip.